A Tcl script that uses the `%` remainder operator inside `expr`, such as `expr {$i % 2}` or `expr {17 % $b + 1}`, does not translate into working C. Remainders on variables and number literals should work and print the same results Tcl gives. The word operators `and`, `or`, `not`, `eq` and `ne` should keep working next to them.

Right now the expression translator checks for unsupported barewords and then returns the text unchanged, so `%` reaches the C compiler as written. A variable becomes `tcl_numeric(tcl_frame_get(n))`, which probably yields a floating value, and C's `%` only accepts integer operands. Using `fmod` would give floating results, while Tcl's `%` is an integer operation. So I cast each side to `long`. A regex finds a frame-get or numeric literal on the left of `%` and prefixes `(long)` on both sides, but only when the right side starts with `tcl_numeric` or a digit. Since a cast binds tighter than `+`, `17 % $b + 1` still groups correctly. The rewrite has to go through `ReplaceOutsideQuotes` so that a `%` inside a string literal stays untouched.

The test runs `$i % 2`, `$a % $b` and `17 % $b + 1`, and expects 1, 1 and 2. In the same script it checks `and`/`not` with a parenthesised comparison and `eq`/`ne` against quoted strings. This confirms that the rewrite leaves the other operators and quoted text alone, and that the script exits with status 0.